In the garage, buying the megaturbo costs the same as the ordinary turbo, because every turbo level is charged turboprice. The megaturbo should cost its own megaturboprice. Then the stronger upgrade is priced apart, and the money check and deduction match that price.

Today buymegaturbo calls buyturbo(megaturbo_value). buyturbo checks pzg.dollars against turboprice, subtracts turboprice through Setmoney, applies the angular velocity with setturbo and then saves money and angular velocity. The price is fixed inside buyturbo, so the megaturbo can never be charged anything else, even though a megaturboprice exists. I plan to add an overload that takes the price and does the check, the deduction, setturbo and both saves. The one-argument buyturbo forwards turboprice to it, so existing callers such as the simple turbo purchase keep their behaviour. Only buymegaturbo passes megaturboprice. This is smaller than adding a separate megaturbo purchase method that copies the save logic.

The doc comment has to say which level pays which price. The affordability test stays a greater-or-equal comparison, now against the price that was passed in. Other callers of buyturbo and UI bindings probably need a look. A test should give the player exactly megaturboprice and check that the purchase succeeds and leaves zero dollars. It should also give the player one dollar less and check that the purchase fails. A third case should check that the plain turbo still deducts turboprice.